The account overview (KontenUebersicht) and cost-centre overview (KostenstellenUebersicht) print differently from other documents. Both suppress data fetching and document ID generation. They should print the same way other documents do. Otherwise the printout may not reflect freshly loaded data and may not be tracked like other prints.

Right now, when the user prints the selected accounts or cost centres, the code first checks that something is selected. If nothing is, it shows the "Drucken nicht möglich" message and returns. Otherwise it calls Print with the document type, SelectedItems, xx, Param, Preview and Design, and it also passes Fetch: false and GenerateID: false. Those overrides are the only thing that sets these two overviews apart. Dropping them lets Print use its own default values. I assume those defaults are what ordinary print jobs rely on, so I still need to check in Print what the defaults are and confirm they are the behaviour I want.

I prefer removing the arguments to passing true explicitly. That way both calls stay in line with the shared default and cannot drift from it later. The empty-selection guard and the message text stay as they are.

A test should print each overview with at least one item selected and check two things: that the data is loaded rather than taken as-is from SelectedItems, and that a document ID is created. It should also confirm that an empty selection still stops with the message and does not print.